In RandomFlyBonusCarrier, the helper that picks the next flight target is named as if it were a setter. It actually just returns a random point, and callers assign that point to destinationPoint. The name misleads readers. It should say what the helper does, in line with the other naming cleanups in the project.

The private helper SetDestinationPoint picks a random X between minPositionX and maxPositionX and a random Y between minPositionY and maxPositionY, and returns a Vector3. It assigns nothing itself. The two callers store the result in destinationPoint: one right after the carrier is placed at an escape point, and one in Update once hoveringTimer reaches hoveringTime. A "Set" prefix on a method that returns a value suggests a side effect that isn't there. That is the same kind of mismatch as IsBlocked, which is really a setter, and activeLevel, which is really a screen index, both being renamed elsewhere.

I'll rename it GetRandomDestinationPoint. "Get" signals that it returns a value, and "Random" shows that each call gives a new point. The alternative is to make it a real setter that writes destinationPoint itself. I'll skip that because it changes the structure instead of just the name. The method is private, so only these two call sites need updating and behaviour stays the same. A test would only need to confirm that the returned point falls within the min/max bounds on X and Y.